The attacker's status field on attack messages is spelled with odd casing, `aTTackerStatus`. It is awkward to type and read, and it breaks naming consistency with `attackStatus`. Rename it to a normally cased name everywhere it is used, including this tiredness buff, with no change in behaviour.

This buff reads `attackMessage.aTTackerStatus.atk` when the tired condition starts. It stores `(int)(atk*effect)` in `tiredCounts`, subtracts that amount, and later adds the same stored amount back and then clears `isTired`. The only problem is the field name. The `AttackMessage` class declares it as `aTTackerStatus`, and that name appears in its copy constructor, its other constructor parameter, and across the equipment skills. Once the field becomes `attackerStatus`, every reference must follow or the build fails. I could keep the old field and add an alias property for the transition, but that would leave two names for one live object. A plain rename is cleaner.

The logic here stays identical: truncation of `tiredCounts`, the restore-by-stored-amount, and the `isTired` toggling. The other files in this rename probably need the same treatment, and I still need to check any subclasses or callers that set the field by name. A test only has to confirm that everything compiles and that atk drops by `tiredCounts` and then returns exactly to its prior value.